The test host should start the game the way the real game does, with the main screen already open, instead of each test opening it by hand. The artifact test's player-info event needs to keep working once every listener on that event reacts to it.

Right now the host constructor runs a single frame after creating GameMain, and tests that need the main screen open it themselves with "open C_MainSceneTopInfo". I am making the host run the start's frame and then one more, so the main screen the start opens is already up. That screen also listens to on_HxPlayer_Info. In the main-scene tests it turns the payload's Name and Level into "Lu  Lv.12" and receives Exploit too. The artifact test posts a payload with only Power, Gold and Money, which was fine while nothing else was open. Now the main screen will probably try to read the fields that are missing.

I could make the main screen tolerate a partial payload. A real player-info event always carries the full set of fields, though, so I would rather give the test a realistic payload: Name "Lu", Level 1, Exploit 0. The artifact assertions stay the same: the title sprite, the globe shine and the clicks it sends. The test should still pass with the main screen running beside the artifact window. Other tests that post partial player info probably need the same check.